On Mono, printing the grid from frmStep4 (and the daily journal) to a real printer comes out wrong: text lands in the wrong place or does not appear at all, though print preview looks fine. Printed pages should match the preview on Mono.

Right now the PrintPage handler leaves the Graphics in its default page unit (hundredths of an inch). It works out PrintTotalWidth from PageBounds and MarginBounds, sets antialiasing, and then draws the header and lines. Under Mono, text sent to a printer's page is placed in points no matter what the page unit says. Text drawn into a rectangle given in another unit gets lost. Preview renders normally, so only real printing breaks.

I don't want to convert every coordinate in the drawing loop. Instead, for non-preview output only, I switch PageUnit to Point and apply ScaleTransform(0.72, 0.72). That way the existing hundredths-of-an-inch math still maps correctly, since one hundredth of an inch is 0.72 points. I check this with PrintController.IsPreview on the sender cast to PrintDocument, so preview stays untouched. frmDailyJournal's handler needs the same block. A test should check that the preview is unchanged and that printed text on Mono appears at the same positions as in the preview.